A mob standing on the far side of a closed maze wall can still attack the hero, so walls don't really separate cells in a level. Closed walls should block the way the door already does, so that only mobs the hero can actually reach can hurt him.

When the level is put together, the code places the start and end points and gives the door a thin Box, but closed walls get no body at all. Whatever lets a mob find and hit the hero probably relies on colliders, so a wall it cannot detect is no obstacle. The simplest fix is to do for every closed wall what is already done for the door: a child "wall" object with a thin box, 0.2 thick and 1.6 high. It sits at the cell's world position offset by Vector of the wall's direction, and its thin side is chosen from whether the index is even or odd.

Neighbouring cells share a wall, and each probably records it, so I must avoid building it twice. The rule: a cell builds its walls for indices 0 and 1 (ahead and to the right), and builds the other two only when the neighbour, found through dirs and the Size bounds, lies outside the maze. The outer edge still gets closed this way. A test should put a mob beyond the start cell's closed forward wall with a short attack cooldown, move the chest near that wall out of the way, wait, and check that the hero's health stays the same.